The HID scanner wrapper misbehaves in several related ways. The CON and SPP connect-state queries return the raw ASCII code, so a state of 3 comes back as 51. Frame lengths are wrong for non-ASCII commands. A new-frame error reply still counts as success. The second Bluetooth address report is read even when it never arrives. Every acknowledged command starts another read chain, so listened reports can arrive out of order. A scanner whose constructor failed on a missing path crashes in its finalizer. Callers need correct values, honest success flags, ordered reports and a clean teardown.

Two loops in the scanner class, probably behind GetCONConnectState and GetSPPConnectState, scan the reply for the first '=' and store the next byte as it is. The existing comment says so: "3" gives 51. Callers want the state number, so I will subtract '0' from that byte. The value is still -1 when there is no '='. I will update the comment, and the tests that currently expect '3' and '1' should expect 3 and 1.

For the Bluetooth address, the code resets ReceiveReset, waits up to 3000 ms, ignores whether the wait succeeded, and then checks entity.Result. That flag is already true from the first reply, so data ends up holding whichever report came last, even when no second report arrived. The fix is to make the wait's return value part of the condition, so only a second report that arrives within the wait is read.

The bigger problem is the read loop. Both acknowledged send paths call Device.ReadReport(ReadReport) directly. ReadReport re-queues itself after every report, so each command adds another pending read, and over many commands these pile up. Once several reads are pending, reports the device sends while we listen can be delivered out of order. BeginReadReport already exists with an isReading guard. Routing both paths through it starts the loop once and leaves it alone after that. I prefer this to cancelling or draining the extra reads, because the guard is already there. The Bluetooth and dongle classes get the same treatment. The dongle currently starts no read at all and just waits out its 1000 ms unless StartListen is running, so it should call BeginReadReport after a successful write. In the first send path I will also copy entity.ReadByte into data when the result is true, so callers of that path get the reply.

Frame lengths are computed from command.Length, but the command is written with Encoding.UTF8.GetBytes. Any non-ASCII character makes the length byte disagree with the payload. I will use Encoding.UTF8.GetByteCount(command) in both the new frame (product IDs 0x4D9 and 0x4DA, plus 3) and the old frame, with and without parameters. The length is still a single byte, so it still wraps for long content. That limit stays as it is.

When a new-frame reply is the 0x02 error frame, the code puts the error byte into data but leaves result true, so a rejected command looks accepted. I will set result to false on that branch and keep the error byte in data for callers who want it.

Teardown also needs work. Dispose should stop device monitoring along with unsubscribing Inserted and Removed, and the other two classes need the unsubscribe as well. If the constructor throws because the path is missing, Device is probably never assigned, and the finalizer's call to Dispose would then hit a null reference on the finalizer thread. The finalizer should only dispose when Device is not null. The tests should pin down these points: constructing each of the three classes on a missing path throws, and a forced collection with pending finalizers does not crash. A scanner given an error frame reports false from a command such as OnLighting. After two commands, listening forwards a long run of device-sent reports in the order they were sent.